Loading a save should not depend on it matching the current game exactly. A save made before a quest existed, or one that names a camp no longer in the world, should still load completely, including the list of help messages already shown. Otherwise older saves probably come back half-restored.

This test already saves, edits the world, reloads, and checks that the time of day comes back and the helmet is not in the world. It never tries a save that differs from the current game. I want a second load from a hand-edited file. It drops the first entry of questContainer.questsData, which stands for a quest added after the save. It puts 99 in craftingContainer.activeBases, a camp that doesn't exist. It adds 3 to displayedGuiMessages. I write it back with JsonUtility.ToJson and load it through the load list.

The test should pin down that restoring keeps going past the mismatch. HelpNotification.instance.displayedMessages ending up as exactly 1, 2, 3 shows that later parts of the save still got applied. The loading code probably has to treat a missing quest and an unknown base id as cases to skip or default, not as errors. The quest and camp restore paths still need a look to find where they index or look up by id.